The property viewer only lets a test read a property's value as displayed text. Tests then parse that text themselves, and they cope badly with the different ways a value can be displayed: empty, a link, an HTML fragment inside its own frame, several values at once, or a navigation to another business object. I want a typed way to read a property viewer. It should return the first value or all values as the type the test asks for, such as a number, nullable, enum, string, a class with a Value or Name property, or a navigable object. It should also expose the label, so tests stop repeating fragile parsing.

Today the property viewer gives a test the raw markup and little more. As far as I can tell, reading a value means taking an element's text and converting it at each call site. That breaks as soon as the property is rendered differently. Each display value carries a data-display-value-type attribute that says how to read it. An empty value, a URL inside an anchor, HTML inside an iframe, and a navigation link to another object each need their own handling. Tests that only read Text get the wrong answer or nothing for most of these.

I'll add a generic viewer that derives from the existing non-generic PropertyViewer rather than making that class generic. Making it generic would force every current caller to pick a type argument. Deriving leaves them untouched and reuses the base's selectors and waiting. I'm relying on VALUE_CSS_SELECTOR, DISPLAY_VALUE_TYPE_CSS_SELECTOR and VALUE_TYPE_HTML_CSS_SELECTOR being reachable from a subclass, and I still need to check that. The display values are collected after waiting for the value selector. Value takes the first and Values maps all of them in document order. GetLabel reads data-label from the root element.

Reading one value means dispatching on the attribute, parsed into DisplayValueType. When the attribute is missing or unparseable, I fall back to TEXT. NO_VALUE yields default(T). For a URL I read the anchor's href rather than its visible text. For HTML I switch into the frame and read the content element's text. I restore the parent frame in a finally block, so a failed lookup doesn't leave the driver inside the iframe for every later step. For NAVIGATION, when T is a CoreBase type I build a Navigation<T> page object scoped to the display value and return its Value. Otherwise I fall back to the text. This needs Navigation<> to implement IInputViewer<T> and be constructible through CreatePageObject from a type, which the type-taking overload supports. Whether Navigation<> fits that shape still needs a look.

Text conversion works on the underlying type, so nullables work. String and object get the text as-is. Empty text otherwise gives default(T), so a nullable int reads as null rather than throwing. Enums are parsed case-insensitively after removing spaces, because displayed labels like "In Progress" won't match member names otherwise. Other classes are created with Activator and filled through a Value or Name property. A class with neither property, or without a parameterless constructor, will fail, and I accept that for now. Everything else goes through Convert.ChangeType with the invariant culture, the same as Input<T> does.

Besides the new using directives, nothing in this file's existing class changes. The Navigation and IInputViewer pieces and the base constants are the dependencies to verify.

Tests should pin down these cases:
- A property with no display values gives default(T).
- A NO_VALUE entry gives default(T) even when other entries exist.
- Values preserves order across multiple entries.
- A missing type attribute reads as text.
- A URL returns the href.
- An enum with a spaced label parses.
- An empty nullable number gives null.
- Reading HTML leaves the driver in the parent frame afterwards, including when the inner lookup fails.
- A navigable business-object type comes back through the navigation page object.